The revision wrapper reads Name, StereoType and AllProperties by casting its wrapped instance to IElementRevision each time. The cast is redundant and can only fail at runtime. These properties should read straight from the wrapped instance so the compiler checks them.

Each of the three getters currently wraps Instance in an explicit cast to IElementRevision before reading the member. Instance is probably already declared with a type that exposes Name, StereoType and AllProperties, or can be declared that way. If so, the cast adds nothing but a runtime InvalidCastException path. I am dropping the casts rather than adding a type check and fallback, because a fallback would hide a wrong wrapper setup instead of surfacing it. I still need to confirm the declared type of Instance. If it does not expose these members, the build will fail, and that is the signal I want.

The comment above the Name getter still says it throws InvalidCastException with no fallback. That will no longer match, so it needs rewording or removal. A test should wrap a revision and check that Name, StereoType and AllProperties return the wrapped revision's values unchanged.